The tap-handling code in TapController keeps its state in two cryptically named fields: a counter called `tc` and an array of overlap-sphere results called `h`. Every tag check in the pickup loop reads as `h[i]`, and the counter is bumped in both the mouse-tap path and the automatic-tap path without saying what it counts. Anyone reading or extending the coin, diamond, gift-bag and doom handling has to work out what these mean. Give both fields descriptive names so the code explains itself, with no change in gameplay behaviour.

Right now TapController has a field `tc` that is incremented each time a tap is accepted. In Update that happens when the tap interval has passed, the left mouse button is down, and no skill is active. Further down there is a second method, probably the auto-tap or simulated-tap path, that picks a random position and also increments `tc`. The other field, `h`, is a Collider array filled by Physics.OverlapSphere around the tapped world position with radius coinHitRadius. A while loop then walks it with the index `i`, dispatching on the tags "coin", "CoinSnow", "CoinBox", "Diamond", "Doom" and "GiftBag".

There is no bug here. The problem is that `tc` and `h` say nothing about what they hold. `tc` is a count of every accepted tap, so I'm renaming it `totalTapCount`. That also keeps it apart from the existing `tapCount` field, which is declared a few lines below it and whose job is different. `h` holds the colliders the sphere overlapped, so `hits` fits. I'm leaving `i` and `pos` alone. `i` is a plain loop index and `pos` is clear enough, and renaming more would only add noise.

The fields are private (they have no access modifier) and carry no SerializeField, so Unity never serialized them. That means no scene or prefab data depends on the old names, and nothing is lost in the inspector. Because they're private, no other script can refer to them either. The rename stays inside this class. Every use has to change together: the two increments, the OverlapSphere assignment, the Length checks in the if and the while, and each indexed tag lookup and GetComponent call. If I miss one, the build fails, which makes a miss easy to catch.

I'm renaming in place rather than turning `hits` into a local variable inside the tap branch. That would be cleaner, but it changes the object's lifetime, and other methods in the class may still read the field; I'd need to check that first. The second tap method, with its random position, probably repeats the same overlap-and-dispatch loop further down. Any `h` or `tc` there has to be renamed as well, and I'll search the class for leftover references.

No automated test is needed for a pure rename. The check is that the project compiles, and that in play mode tapping coins, snow coins, coin boxes, diamonds, the doom object and gift bags still triggers the same animations, sounds and handler calls. The auto-tap path should still count taps the same way.